The character cursor in the SfdAgent deployment code mishandles bounds. The last character can never be peeked at or validated, an index's own value is ignored when validating it, and calling Take before the cursor has advanced misbehaves. Reads should cover exactly the whole string, so parsing no longer drops or misreads input at the edges.

IsIndexValid takes an index parameter but compares the field this.index, not the argument. It also uses less-than Length - 1, so the final position counts as invalid. PeekAt has the same off-by-one, so the last character is unreachable, and neither method rejects negative indices. I'm changing both to check the argument against zero and against characters.Length. This matches the bounds of the array access, so a negative index like -1 returns false instead of throwing. A negative index probably matters because the cursor starts at -1.

Take checks IsEndOfString and then reads from the current position. If nobody has called MoveNext yet, index is -1, so I'm having Take advance once first in that case. The alternative of clamping inside Take would duplicate MoveNext's logic. Tests should cover PeekAt at the last index and at -1, IsIndexValid with an argument that differs from the cursor, and Take called on a fresh cursor returning the leading characters.